The Order Details report opens as an empty window. There are no column headings, no rows and no totals, even when sales and purchase orders are still pending. The options dialog also fails: it does not show the current settings, and choosing a stock item or ledger has no effect.

The report should list, by default, the outstanding sales and purchase orders with a total for each part. It should show headings and reasonable column widths. Whatever parts, period, item or party the user picks in the options dialog (F12) should rebuild the report to match.

The form's load routine only calls `SetColumnWidths` and `Customize`, and `SetColumnWidths` is empty. So is `FillRows`, even though it already takes a row collection, a flag and a heading. `FillDetailRows` and `DisplayTotal` are empty as well. Nothing ever asks `OrderDetailsData` for data, so the grid stays blank. The constructor makes a bare `ParamOrderDetails` with no part ticked and never passes it to `MyBase.Options`. The customize path therefore probably has no options object from this form to work with.

I'll have `SetColumnWidths` set `ColCount` to `ECol.DueOn` and fill the header row from one array of headings indexed by column. I'll give narrow widths to `Col1` and the child-symbol column, a wide one to the item column, and a medium one to party. The batch and godown columns are hidden unless `bOrderWiseBatchLocation` is set.

The load then sets the title from `ReportTitle` and clears the rows. It loops over sales and then purchase by flipping `DisplayOptions.IsSalesOrder` and fetching a `VoucherData`. Each of Outstanding, Cleared and Goods goes through `FillRows` with its own option flag and heading. The shape of `FillRows` already points this way, so I keep it rather than writing a fill per part. The unmatched-goods part needs different wording for each side: goods delivered but order not received for sales, and goods received but order not sent for purchases. At the end I clear `IsDirty`.

In `FillRows`, a part is skipped entirely when its flag is off or it has no rows, so no lone heading or zero total appears. Each order line fills item, date, order number, party, quantities, rate, value and due date. Overdue days are written only when positive. Detail rows are added beneath a line only when `bDetailed` is on and the line has any. `FillDetailRows` appends one row per meeting voucher, holding the date, the type abbreviation with the number, and the quantity. It moves the row index it is given to the last of those rows. `DisplayTotal` writes "Total" with the summed ordered quantity, balance quantity and value on the row after the part.

The defaults should give a useful first view: outstanding sales, outstanding purchases and the detailed view. I also set `MyBase.Options` after `SetReportParameter` so the shared customize path sees this form's options.

Several pieces outside this form have to change too, and I need to confirm them:
- The data class's `Options` getter returns nothing and has to return the options.
- `GetSalePurchaseOrderData` has to build the Outstanding, Cleared and Goods collections, filtered by period, item and party.
- The dialog's `UpdateControls` must load the current options into its controls.
- The session should call `UpdateControls` before showing the dialog.
- The dialog reads the item and ledger from `SelectedText`, which is probably the highlighted text and so usually empty. It should take `Text` when a real entry (index above 0) is chosen.

A test should open the report and read the grid's visible text columns. It should expect a heading, the one pending line and a total for sales, then the same three rows for purchases. It should then customize the report: set the end date and untick outstanding purchase orders. After that only the sales part should remain. This pins the defaults, the row and total formatting, and the rebuild after F12 all at once.